The step managers reach the guide system through the generic wrapper, `MonoSingleton<GuideManager>.Instance`, and the goods cache through `MonoSingleton<GoodsCache>.Instance`. Other managers such as `UIManager` are reached directly as `UIManager.Instance`. This mix makes gameplay code noisy, and it ties every caller to one way of building singletons.

All callers should reach these managers the same direct way, starting with the snack buying step. Guide behaviour must not change: which guide shows first, when auto-show hints appear, and when guide state is recorded. This matters because the access pattern can then change in one place without touching every step.

In the snack buying step, every guide interaction goes through `MonoSingleton<GuideManager>.Instance`. `DoBuy` and the cell-click handler check whether a guide (`Guide_ClickSnackJar` or `Guide_ClickSnackBuyBtn`) has been completed. If it has not, they close the guide and mark it done. If it has, they break the pending auto-show. The places that ask for a new hint follow the same split. They call `ShowGuide` with a duration of -1 while the guide is still unfinished, and `SetAutoShowEffect` with 8f once it is done. They pass a screen position taken from `_gameCamera.WorldToScreenPoint`. `BuyAnimOver` and the path after a buy always re-arm the auto-show for the buy button.

The trouble is not in this logic but in how it is reached. The generic wrapper appears in every branch, on every line that touches the guide. Meanwhile `UIManager.Instance` elsewhere in these step managers is reached directly. Toy tidying, clothes buying and cake tidying have the same pattern for `GuideManager` and `GoodsCache`. I want every caller to write `GuideManager.Instance` so the access reads like the rest of the codebase. The way the instance is built then stays hidden behind the manager itself.

I am rewriting the call sites instead of adding a local field or property in each step manager that caches the wrapper's result. A cached reference in each class would hide the noise but keep every caller tied to the wrapper. It could also hold onto a stale object if the manager is ever destroyed and recreated. Reaching the manager directly at each call keeps the lookup as fresh as it is today. The switch only works if `GuideManager` and `GoodsCache` themselves expose a static `Instance` that returns the same object the wrapper did. That still needs a look before I touch callers. I need to check whether they now derive from a base that provides it, and whether creation is lazy or scene-bound as before. If `Instance` could return null where the wrapper would have created the object, the first guide call in a step would fail.

The rewrite must be purely mechanical. Each method keeps the same arguments, the same enum values, the same -1 and 8f durations, the same positions, and the same order of calls. In `DoBuy`, `_stage` still becomes `IsDoAnim` before the guide branch, and `MoveJarToUI` still runs after it. The jar scale tween and the `WaitJarClick` stage assignment stay where they are. The negations differ between files. Snack buying tests `!GetGuideState` while toy tidying tests the positive case, so I must keep each condition exactly as written rather than normalising them.

Beyond this file, the same replacement is needed in the toy tidy, clothes buy and cake tidy step managers, including the `GoodsCache` calls for loading and disposing cake resources. There are probably other callers in UI and gameplay classes as well. A project-wide search for `MonoSingleton<GuideManager>` and `MonoSingleton<GoodsCache>` should come back empty when I am done. Whether the `MonoSingleton` base itself can be retired depends on its remaining users, which I still need to check.

A test should pin down the guide flow for the snack step. On a fresh profile, reaching the jar stage should call `ShowGuide` for `Guide_ClickSnackJar`. Buying should close the guide and set its state to true. A second pass should use `SetAutoShowEffect` with 8f instead. The same should hold for `Guide_ClickSnackBuyBtn` in the cell-click path. A further check should confirm that `GuideManager.Instance` and `GoodsCache.Instance` return the same object across steps and scene loads.